The organization tree view has two faults. First, when selected organizations are set from code while the control is in multiple selection mode with recursive checking, the given list is not applied as it is: checking an organization cascades to its children, just as a user click does, so the tree ends up with more items checked than were asked for. Second, if the control is disabled while a background refresh of the organization tree is still waiting on the cache, the refresh later reattaches the cache refresh handler and rebuilds the tree. The disabled control then starts reacting to cache changes again. Both should behave predictably.

Setting selected organizations from code ends in SetCheckedTreeViewItems over OrganizationTreeViewItems. In multiple mode with useRecursiveCheck, checking an item probably triggers the same cascade that a user's check does, unless isLoading is set. The caller supplies an exact set, so the cascade is wrong here. The control already has an isLoading flag that seems to suppress this reaction. I will raise it around that call only when SelectionType is Multiple and useRecursiveCheck is true. I save the previous value and restore it afterwards, so a call made during an actual load does not clear the flag early. RaiseSelectedOrganizationsTextChanged still runs after that, as before. I should check that isLoading suppresses nothing else that matters during this call.

The second fault comes from RefreshOrganizationsAsync. It removes OnOrganizationsRefreshed, awaits GetRootNodes, and then unconditionally adds the handler back. Disable also removes that handler, but if Disable runs during the await, the refresh puts it back and goes on to rebuild the tree. A plain boolean "disabled" flag won't do, because I can't tell whether an Enable came later. So I add a counter that Disable increments. The refresh records the value before the await, and if the value has changed it returns without reattaching or rebuilding. If the value is unchanged, I remove the handler once more before adding it. Another refresh that completed in the meantime may have attached it, and a delegate added twice would fire twice. I also update the summary comment to say the handler is put back only when Disable has not run in the meantime.

Tests should cover three things. Setting a parent in recursive multiple mode must leave its children unchecked. Calling Disable during a pending GetRootNodes must leave the handler detached and the tree unchanged. Two overlapping refreshes must end with exactly one subscription.